Several listing methods in this class build SELECT statements but keep the SQL text in a local called `ls_Insert`: `ListItem` and both `MaxListNo` overloads. The name says the opposite of what the query does, so anyone tracing a failing query or log line is misled. The insert and update routines elsewhere have a similar problem: they hold a row count in `li_Y`, a name that says nothing. I want these locals named for what they hold. The generated SQL, the parameters and the return values must stay exactly as they are.

All three read methods in this class follow the same pattern. `ListItem` starts with a "Select * from SubDudect" string filtered by project, sproj and queue. If `ps_flag` is not null it adds a flag condition. It appends `WhereStr` after " and " when that string is non-blank, adds " order by ListNo", and passes the result to `ModifyDB.DBList`. The four-argument `MaxListNo` builds the same kind of query and returns `Dt.Rows.Count`. The three-argument overload selects `Max(ListNo)`. Every one of them stores the statement in a local named `ls_Insert`, although no insert happens anywhere in them. That name is probably a leftover from copying code out of an insert routine.

The cost is readability, not behaviour. Someone scanning for where rows get written will find `ls_Insert` in three read-only methods and has to stop and confirm that nothing is inserted. In the insert and update methods of the other class, the count returned by `DBCount` sits in `li_Y`. Its name does not say that the guard checks "no existing row" before an insert and "exactly one row" before an update.

I am limiting this to renaming locals: `ls_Insert` becomes `ls_Select`, and `li_Y` becomes `li_Count`. I considered factoring the shared query prefix into a helper, since `ListItem` and the four-argument `MaxListNo` build nearly the same string. I am not doing that here. The two differ in the `ps_flag` clause, and merging them would be a behaviour-sensitive change hidden inside a naming cleanup. The four-argument `MaxListNo` returns a row count rather than a maximum, which is an unclear name in its own right. Renaming a public method would affect callers, though, so that is a separate decision and not something to slip in with local renames.

Because these are locals, the risk is a missed occurrence. Each method assigns the variable at least once and then passes it to `DBList`. If one reference stayed as `ls_Insert`, the code would fail to compile, unless a field or other member of that name happens to be in scope. I need to check for that, because in that case a stray reference would silently read the wrong thing. The same applies to `li_Y` in both the insert and the update methods. Both the declaration and the comparison (`== 0` and `== 1`) have to move together, and the comparisons themselves must stay unchanged. The existing comments about `ps_flag` persisting on the instance, `WhereStr` needing to be a complete condition, and the count guards all still read correctly after the rename.

I also need to search the rest of the project for other methods that follow the copied pattern. Other classes may have the same mislabelled `ls_Insert` in a select path. Fixing only some of them would leave the naming inconsistent. That still needs a look before I decide how far this goes.

A test should pin down that nothing observable changed. For fixed inputs to `ListItem`, with `ps_flag` both null and set and `WhereStr` both blank and non-blank, the SQL string passed to `DBList` should be identical to what it was before. Both `MaxListNo` overloads should return the same values on the same data. The insert path should still return -2 when any row exists, and the update path should still return -2 unless exactly one row matches.